The settings round-trip test covers only the music, vibration and age controls. It never touches the quality, FPS or microphone dropdowns. Under the test host those dropdowns probably have no options listed, so a selection cannot be made or read back. We want the test to also pick an entry in each dropdown, restart, and confirm that each dropdown still shows that entry by index and label. A regression in saving these settings would then be caught.

Today the settings test clicks into the settings menu, slides the music and age sliders, toggles vibration, waits, and comes back. It then checks settings.json and the screen dump for those three controls. The dropdowns are left alone. I think the reason is that the host-built scene gives them no option lists. A selected index would then mean nothing, and no label would show. So the host first has to fill each dropdown: qualityDropdown and qualityDropdownSteam with the QualityHelper.AllValues names, fpsDropdown with QualityHelper.FpsValues, and microphoneDropdown with the Recorder.MicType enum names. The options must follow the order of the values the menu indexes by, so that index and label agree. This is better than hard-coding labels in the test, because the options come from the same sources the game uses.

In the test I add selections of qualityDropdownSteam at 2, fpsDropdown at 0 and microphoneDropdown at 0, before the existing wait 120. After the restart I assert that each dropdown reads back with its index and label: "High", "30" and "Unity". Pinning the label as well as the index catches an option list that is out of order. It also catches a value that is saved under the wrong index. The "select" command and the dropdown rendering in the screen dump probably need checking in the host as well.

Separately, the character-look test clicks into the editor tabs straight away. I am putting "wait 1" in front of that sequence. My guess is that the editor needs a frame to build its item rows before the first click lands. This is probably a timing issue rather than a logic change.